The tabs control's size resolution still keeps its content, visual-overflow and hit-overflow insets as SkiaSharp rectangles. The size resolver and the other controls now work with layout insets. This mismatch keeps the tabs control out of step with the rest of the sizing code and risks a build break or a silent conversion. Tabs should hand the resolver the same inset type everyone else uses, with unchanged measured results.

The tabs measurement function builds its preferred and minimum sizes from DRAVOLIOIntrinsicControlSizeMetrics. It then stores three insets from CreateTabsContentInset, CreateTabsVisualOverflowInset and CreateTabsHitOverflowInset(preferred, sizeContext.Density) in SkiaSharp.SKRect locals. It passes them positionally into DRAVOLIOSizeResolver.FromMeasured along with an unbounded maximum size, True, False and a trailing False. Elsewhere, callers of FromMeasured now use canGrowWidth, canGrowHeight, contentInset, visualOverflowInset, hitOverflowInset and isFallback, and pass DRAVOLIOLayoutInset values for every inset. The tabs call fits that parameter order, so the only thing out of line is the declared type of the three locals. The tabs metric factories probably already produce DRAVOLIOLayoutInset, or should.

I'll retype the three locals as DRAVOLIOLayoutInset and leave the call itself alone. Switching it to named arguments would be tidier, but the positional order already matches. Keeping SKRect and converting at the call site would hide an edge-order mismatch: SKRect is Left/Top/Right/Bottom, while the inset constructor's order needs a check. I still need to confirm that the three Create methods return the inset type and that nothing else in this file reads these values as rectangles. A test should check that tabs measurement reports the same content, visual and hit overflow insets as before. In particular, the hit overflow should still scale with preferred size and density.